The master-data column enums have been renamed across the project. The old misspelled column type is gone, and several achievement column names changed: the measure, reset and reward columns no longer carry the old "is…" and "_type" forms. The achievement data class still refers to the old names in both places where it loads a row, so the project no longer builds. Achievement loading should work against the current column definitions, with every field read from the same column as before, so that achievement names, rewards and progress flags stay correct.

AchievementData fills its fields from achievementDb in two places. The first sets this.clear_num before it reads anything, because every read uses the row index (int)row + clear_num; the comment's example is base row 20 with 2 clears reading row 22. The second sets isComp to false, reads the same set of fields, and then calls CompCheck. Both look up columns through MST_ACHIEVEMENT_DATA.Comlum. The fields are id, name, description, param, isMeasure, isReset, type, reward_type, inventory_id and quantity. The quantity is read as a string. It becomes 0 when blank and goes through decimal.Parse otherwise.

The column enum in the master-data definitions is now MST_ACHIEVEMENT_DATA.COLUMN, and some of its members changed name. Comlum.isMeasure is now measure, Comlum.isReset is now reset, and Comlum.reward_type is now reward. id, name, description, param, type, inventory_id and quantity keep their names. The other callers follow the same rename. SoundCtrl moves to MST_SOUND_DATA.COLUMN with lowercase filename and type, and takes its type constants from MST_SOUND_TYPE.ROW. ActiveSkillData moves to ACTIVE_SKILL_DATA.COLUMN. So the cause is plain: this file still points at identifiers that no longer exist.

I could add a small compatibility enum named Comlum that forwards to the new values. That would keep this file untouched. I prefer not to, because it keeps the misspelling alive. It also adds a second mapping of column indices that can quietly drift from the real table. The other callers are moving straight to the new names, so this file should do the same and stay consistent with them. I also considered pulling the repeated SingletonMonoBehaviour<Framework.Core>.Instance.App.achievementDb chain and the row + clear_num expression into a local. That would help readability, but it mixes a refactor into what should be a pure rename. I am keeping the edit to the enum references so it is easy to check line by line.

The real risk is semantic, not compile-time. The code casts each column to int, so correctness depends on the new enum values matching the actual column positions in the achievement table. A renamed member that now sits at a different index would read the wrong cell and still compile. I need to confirm that measure, reset and reward map to the columns that used to be isMeasure, isReset and reward_type. The casts to MEASURE, RESET, TYPE and REWARD stay as they are, and so do the field names on the class. The blank-quantity handling and the strict decimal.Parse also stay unchanged.

Any other place that still uses MST_ACHIEVEMENT_DATA.Comlum needs the same update. A project-wide search for "Comlum" should find the achievement references along with any remaining sound or active-skill ones. The MST_ACHIEVEMENT_DATA.ROW type used for row probably stays as it is, but that is worth a quick check against the definitions.

A test should load a known achievement row with a non-zero clear count through both paths. It should assert that id, name, description, param, the measure and reset flags, type, reward type, inventory_id and quantity match the table cells at row + clear_num. A row with an empty quantity cell should give 0, which pins down the blank-cell behaviour. Comparing the results from both loading paths for the same row and clear count would also catch a mismatched column in either one.